Several test classes each carry their own copy of the same setup: start a new player at ChooseHero, skip the 1-1 tutorial, open ChooseMission, swap mission 1-1's waves for the test's own enemies, tap Level1 and Play, wait for the hero to walk in, then wait for the first enemy. They also each carry small readers for a UI text, whether a path is shown, a general save value, and the active scene. These copies have begun to drift apart. One shared way to start a mission and read the game is wanted, so that a fix in one place reaches every test.

In EnemyTests, Play(params string[] wave) does the whole routine inline. It starts at ChooseHero, sets firstmap11, loads ChooseMission, clears mission 1-1's listWave and adds one Wave holding the names, taps Level1 and Play, waits 3, then steps the engine until listEnemy has an entry. CombatTests repeats this, with one extra step that sets jord's level. CampaignTests has a variant that takes a level name and an optional tutorial but leaves the waves alone. Text and Shown are each defined in more than one class.

I want one Play on TestGame that covers all three callers. It takes an optional wave, a tutorial flag, and a hook that runs after the save is set up but before ChooseMission loads, which is where CombatTests changes the level. When no wave is given it keeps the mission's own waves and returns null, because the campaign tests don't want an enemy. CampaignTests's level parameter goes away, since only Level1 is tapped. The readers move to TestGame too, and test classes bring them in with `using static TestGame`. EnemyTests's Play then becomes a one-liner that passes a single enemy; every call in this file passes one. The class keeps its own Popup(type), which now reads through Text. The KillAllEnemies read becomes Text("Canvas/KillAllEnemies/Text"). That works only if Game.Find resolves a path that starts at Canvas the way GameObject.Find plus transform.Find did, so that still needs a look.

The existing tests are what should prove this. Each enemy test should still get its enemy, and the "1/1" kill count, the coin and the empty listEnemy should still hold. The campaign tests should behave the same with no wave given.